When this ricochet effect is added to or removed from a unit that has no normal attack spell, it throws a null reference error instead of doing nothing. Both adding and ending the effect should pass over such units quietly, so the effect can safely land on any target.

Both `OnAdd` and `OnEnd` guard with a null-conditional call on `TargetUnit.NormalAttackSpell`, so the check yields a nullable bool. It is null when there is no normal attack spell. In `OnAdd` the guard returns only when the result is `== true`. In `OnEnd` it returns only when the result is `== false`. A null result matches neither, so execution falls through to `TargetUnit.NormalAttackSpell.AddScript` or `RemoveScript` on a null reference. The intent is right for a present spell, but the missing-spell case is simply not excluded.

I could add a separate explicit null check, but flipping each comparison keeps the single-line guard and folds null into the early return. `!= false` returns when the script is already present or there is no spell. `!= true` returns when the script is absent or there is no spell. For a non-null spell the behaviour is unchanged: add only if the script is missing, remove only if it is present.

Tests should pin down four things. `OnAdd` and `OnEnd` must not throw for a unit with a null `NormalAttackSpell`. `OnAdd` must not add `ricochetScript` twice. `OnEnd` must remove the script when it is present and leave the spell untouched when it is not.